When an item falls into a jelly pit a second time while the first pit's grace is still running, it can stay unbreakable for good, or lose its protection too early. Each item should be protected until the last grace ends, then get back its original breakability.

Right now each new JellyPitGrace reads item.impactDetector.destroyDisable as the value to restore in OnDestroy, then sets it to true. If an earlier grace is still holding the item, that flag is already true because the earlier grace forced it. The new grace therefore saves true as the "original" and puts true back when it ends, so the item never becomes breakable again. The earlier grace also still has its own entry. When it ends, it probably restores the real flag while the newer grace still expects the item to be protected.

The fix is a handover. Before saving, I look through the other live JellyPitGrace objects with FindObjectsByType, skipping g itself. If one of them has an entry for this item, I copy that entry's wasDestroyDisable and remove the entry from that grace. Then only the newest grace owns the item, and it holds the true original value. Reading the current flag again would not work, because it is already corrupted by the earlier grace. Leaving both entries in place would not work either, because the two graces would compete over the restore. A test should cover two overlapping graces on one item. The item must stay protected when the first grace ends, and it must return to its original flag, both false and true cases, after the second grace ends.